The refrigerant dropdown offers R290 based on the selected screw model, but nothing currently guarantees it appears only for models in the series' R290 list. We need coverage confirming R290 shows for listed models like SRC-S-113 and stays hidden for others like SRC-S-353.

The main form has a model selector, cbeProTypeSelect, and a refrigerant combo, OSScrewS13. Its item list changes when the model changes. The refrigerant rule is probably that R290 is allowed only for models named in the series' R290 list. If that list is wrong, or the combo does not rebuild its items on a model change, R290 could linger after switching to a model that does not support it. No test covers this today. I add a Fact using the existing Run and Find helpers that sets SelectedIndex on the model combo and then reads s13.Items, so the real selection-change path runs and not a direct call to the filtering logic.

The test picks SRC-S-113 as a listed model and then switches to SRC-S-353, which it expects to be unlisted. Doing it in that order also checks that switching away removes R290. The flags start at listed false and other true, so if the callback never runs, both assertions fail. I should confirm both model names exist in Items, because IndexOf returns -1 for a missing name and the test would then pass or fail for the wrong reason.